The Update method of laattaliikkuuylos wraps each if condition in a redundant second pair of parentheses. This makes the code harder to read for no benefit. The conditions should be written plainly, and the tile's up-and-down movement must behave exactly as it does now.

In Update, arvo1 selects the direction. When it is 1, the tile translates along local z by -Time.deltaTime * 21. When it is 2, it moves by +Time.deltaTime * 21. Once transform.position.y rises above arvo2, arvo1 becomes 2. Once it drops below arvo3, arvo1 becomes 1. Every one of the four conditions has an extra pair of parentheses around it. These change nothing in C#, but they make simple checks look like compound expressions. My plan is to remove only those outer parentheses.

I am leaving the Translate arguments alone, including the parentheses around the deltaTime products. The comparisons keep their strict > and <, and the order of the checks stays the same, so behaviour is unchanged. Any test or scene check only needs to confirm that the tile still reverses at the same y thresholds. Other scripts probably use the same doubled style and may need a look, but that is separate from this class.